When a SpaceTypeDefinition is built from an existing PropertyValueDictionary that already holds an Areas list, the constructor replaces that list with a new empty one. The supplied areas are lost. The values constructor should keep an Areas list that is passed in, and create an empty one only when none is supplied.

The values constructor hands the dictionary to the base store and then always calls CreateCollections. That makes a new empty Areas list and overwrites whatever list the values already contained. Any caller that rebuilds a definition from stored values, such as a copy or a deserialized property set, probably gets a definition whose areas have quietly vanished. The full-argument constructor starts from nothing, so creating the collections there is correct and it stays as it is.

The simplest fix is to read Areas after base(values) has run and call CreateCollections only when it is null. I prefer that to changing CreateCollections itself, because the full-argument path should keep creating the list unconditionally. I also update the header comment so it no longer says both constructors create the empty list. Tests should cover two cases: values that carry a populated Areas list keep that same list and its contents, and values with no Areas entry still end up with a non-null empty list.